The Excel interop namespace is aliased as the single letter `X` in our sources, so signatures like `X.Range` and `X.Workbook` read cryptically. Rename the alias to `Excel` wherever it is used. The result should read clearly and behave exactly as it does today.

At the top, CellDisplay imports Microsoft.Office.Interop.Excel directly and also aliases it as `X`. Both `Of` overloads take `X.Application` and `X.Range`. The number-formatting fallback casts to `X._Application` to reach `WorksheetFunction.Text`, because of the member/event clash described in the comment. The grid-tracking code elsewhere uses the same `X` alias for `Ws`, `Win` and the `Workbook` cast that builds `_sizeKey`. The alias works, but a one-letter prefix tells nobody what it stands for. `Excel.Range` states the origin directly.

This is a pure rename. Every qualified use in each file has to switch, or the build breaks on an unknown `X`. I still need to search the other files for `X.` uses so the alias doesn't end up inconsistent. The cref `Of(Application, Range)` already binds through the plain using, so it stays valid. No behaviour changes, so the existing tests only need to compile and pass unchanged.